The purchase tests reach the map by boot-strapping a fresh game and then writing level progress straight into the progress model, which is not how a player ever gets there. They should start from a saved game already past level 1, as a returning player would. The unpaid-purchase test also checks too little. It never confirms that the purchase panel holds in its waiting state, with no failure message and no exit, until the store answers. Afterwards it never confirms that only the right failure message is visible. Both gaps could hide real UI regressions.

Today `ToTheMap` assumes the game is already booted. It calls `SetLevelProgressInfo` on `ITrippyLevelProgressModel` with a `LevelResultInfo` for level 2 in the CTP state, then taps play and runs the player loop for two seconds. Each test therefore calls `GameWorld.Boot()` first. The map is reached by mutating a model after boot, not by loading a save. That skips whatever the game does when it restores progress at startup, so the tests could pass while a real returning player lands somewhere else.

I want `ToTheMap` to boot the world from a save that is already past level 1 and then tap play. That way the helper owns the boot and the callers no longer call `GameWorld.Boot()`. I'll use `UserPath.BootAt(2)` for this. I'm assuming it boots with a saved game at level 2, but I still need to check what it actually sets up. I considered keeping the model write and just moving it before boot. That still bypasses the save path, so the direct boot-at-a-level helper is the better choice. The comment moves up to describe the helper as a whole.

In the cached-price test, the assertions that store data was downloaded this session and that the price was cached under the tier-1 key ran right after boot, and `ToTheMap` came later. Since the helper now boots, it has to run first. The download flag and the cached "0,99 €" should still hold after the two seconds of player loop, because nothing in between clears them. The button-label check then follows as before.

The unpaid-purchase test is the other half. It counts the failed and succeeded signals and checks the final panel, but it cannot tell whether the panel showed a failure or an exit button too early. The moment `IAPPPurchaseFailedDDDSignal` fires is when the store has just answered. I'll capture the panel's state inside that listener. I'll find `PURCHASE_DIAMONDS_PANEL`, then record whether `exitButton` is inactive and whether both `failedPurhcaseContent` and `failedPurhcaseMaybenoInternetContent` are scaled to zero. I'll store that as a flag and assert on it after the tap, next to the existing `failed == 1` check. This assumes the panel applies its failure layout after listeners on that signal run, or in a later frame. If the panel is also a listener and happens to run first, the flag will be false, and I'll need to look at listener order before trusting a failure here.

For the final state, the test picked whichever failure content matched `InternetIsReachable` and asserted only that it was at full scale. A bug that shows both messages would still pass. I'll keep the online check, then assert that the matching content is at `Vector3.one` and the other is at `Vector3.zero`. The existing header, waiting, succeeded and exit-button assertions stay as they are.

What the tests should then lock in is this. The map is reachable from a saved game past level 1. The cached store price survives into the map button. An unpaid purchase records one attempt, opens the purchase panel, and fires exactly one failure and no success. It credits no diamonds, and it keeps failure content and exit hidden until the store answers. After that it shows exactly one failure message, matched to connectivity, with the exit available.